There is no automated check that the payment run plans a payee's due date on the payee's own payment day when that day is a single digit. A payee with payment terms of day 5 should get a planned payment date on the 5th of the payment month. It should not fall on that month's last day. A slip here moves every such payee's planned payment to month end, which affects cash planning and is easy to miss by hand. I want a regression test that runs the real payment form end to end and pins this behaviour down.

The payment form (PaymentForm, opened through fcPPay) works from the XPAYM payee master, which carries PAYMENTTERMSM, PAYMENTTERMSD and SIME. It builds XPAYS rows whose YOTEIDATE is the planned payment date, and it links the purchase lines in XSACT to them through PAYORDER. The existing tests in this class drive forms through FormWatch and ReceiptResultsTests helpers. None of them looks at how a one-digit payment day is turned into a date. If the day is treated as text, or padded the wrong way, it could end up as the month-end value. A payee on day 5 would then quietly be planned for the 31st or 30th. I still need to read the date-building code to see exactly where the day is formatted. This task only adds coverage, so no production code changes.

The test should be as close to real use as the fixtures allow. It prepares the database and creates the VKAIK view if it is missing, since the form probably reads through it. It replaces payee RP01 with terms of month offset 1, day 5, closing day 31, tax rate 10. It inserts one XSACT purchase line, RP05, dated today for vendor RV01. It then opens the form and presses BtnSimebi and TBtnMakePayData. It sets EdtStart and EdtLast to the first and 31st of the current month and EdtTuki to the month. Finally it runs DPnlCalc's BtnDo, wrapped in AnsweringYes so the confirmation prompt does not block.

The check reads YOTEIDATE through the join from XSACT to XPAYS on PAYORDER and asserts that characters 6–7 are "05". I assert only the day, not the full date. The month follows from the terms offset and the current date, which would make a full-date assertion fragile around year ends. The day is the part this test is about. Using "31" as the period end for every month is fine as an inclusive text bound, since it is only a range limit.

Cleanup goes in a finally block so that a failing assertion does not leave rows behind for other tests. It switches AppGlobals.AutoTask.On back off and deletes the XPAYS rows reached through RP05's PAYORDER before deleting the XSACT row itself. The payee row is left in place, because each run deletes and re-inserts RP01 at the start anyway. The form is disposed after the assertion.